When a folder node is created in the project tree, for example on opening a project, the folder seems to go through a rename just from being built. Only an edit the user actually makes to the node's label should rename a folder. Building the tree should leave folders and the project untouched.

In the folder node's constructor, `TextChanged += new EventHandler(EditName)` is hooked before `Text = _projectdirectory.DirectoryName` is assigned. So the constructor's own assignment of the initial label raises `TextChanged`, and `EditName` runs on a node that is still half built. `EditName` probably treats that as a user rename of the directory, which can touch the folder on disk or the project file at load time. The fix is to hook `EditName` only after `Text` is set. The comment says `FileNode` is already built that way, so folder and file nodes will then match. I prefer this to adding a guard flag inside `EditName`. The constructor is the only place that sets `Text` before the node is ready, so changing the order is the smaller fix. It also leaves every later label change going through `EditName` as it does now.

A test should load a project with a subfolder and check that the folder name, its files and the project layout come out unchanged. The layout string that `InStep` checks, such as `Folder1[Util.cs]`, is a good fit for that. A second check should rename a folder by editing its label and confirm the rename still takes effect. That shows the handler is still wired once the node is built.